The circuit window keeps the circuit page it shows in a public field named `_fd9c_`. Nobody can tell from that name what it holds. The main frame, the window's own menus and mouse handling, and the main-window tests all reach into it for save, save as, page properties, undo and redo, close confirmation and the active project. Every reader has to look up what `_fd9c_` means. I want the field to have a plain, descriptive name that says it is the page's circuit. Saving, closing, undo and the other features should behave exactly as they do now.

CircuitWindow declares `public FTCircuit _fd9c_` with the doc comment "The circuit page shown". The constructor sets it from the `circuit` argument. In this file the main frame uses it through `_f1a9b_`, the active window. ActiveProject maps the active page's circuit to its project through `_f142d_`, or falls back to `_f1855_`. SaveClick and SaveAsClick read its `file_name`. PagePropertiesClick passes it to OpenCircuitProps. ChangedItems walks `_f1a16_` and gathers changed circuits that have a file name and no project. PageClosing counts how many views show the same circuit. UndoRedo and EditMenuOpening take it as the circuit whose undo and redo steps apply.

There is no bug here, only a name that says nothing. Since the field is public and used across several files, the cleanest fix is to rename it to `Circuit`. That matches how the rest of the code already talks about it, for example the constructor parameter `circuit`, the `FTCircuit circ` locals, and the comment. I'm keeping it a public field. I'm not turning it into a property or hiding it behind an accessor. A property would also work, but it widens the change, and the tests and lambdas only read and assign it directly, so a field is enough. The neighbouring `zoom` is also a plain public field, so this stays consistent.

In this file every use is a straight substitution of `.Circuit` for `._fd9c_`. That covers the null guards `_f1a9b_ != null && _f1a9b_.Circuit != null` in ActiveProject and PagePropertiesClick, the guards `_f1a9b_ == null || _f1a9b_.Circuit == null` in SaveClick, SaveAsClick and UndoRedo, and the conditional-operator pattern in EditMenuOpening. The logic must not move. SaveClick still falls through to SaveAsClick when `file_name` is empty. PageClosing still returns early when `closing_all` is set, when the reason is MdiFormClosing, or when more than one view in `_f1a16_` shows the same circuit. Otherwise it cancels when ConfirmSave refuses. ChangedItems keeps its skip conditions unchanged.

The other places that need the same edit are the CircuitWindow declaration and constructor, the context-menu lambdas for delete, line properties and connector properties, and ComponentProperties. The mouse handlers need it too: the project-activation click, the DrawingA4 graphic-state reset, the right-click selection re-entry, and the line/connector menu decision. The main-window tests read `view._fd9c_` and `frame._f1a9b_._fd9c_` and select it over `_f1a16_`, so they change as well. Since this is a field, the compiler will flag any reference I miss. I still need to search the rest of the project for `_fd9c_`, including reflection or string lookups, which would not fail at compile time. Other files beyond these may also touch it.

One thing to watch: `_fd9c_` must not collide with any other member that happens to share the name. Also, no existing member of CircuitWindow, or of any subclass, may already be called `Circuit`, or the rename would shadow it or fail to compile. That still needs a check.

The existing main-window tests are what should pin this down. They create a new page through `menuItemNewPage`, read the active view's circuit and its `file_name`, and check that the circuit belongs to the project. After reopening, they check that three pages are shown and that the active one carries the new file name and the expected components. Once they use `Circuit`, they should pass unchanged, which shows that save, reopen and active-page tracking behave as before.